The tree database cannot tell an incremental sync what changed since the last sync. Writes go straight to the tables. Rows are not stamped with the sync version they were written at, and their create and update times are not set. Nothing records adds, updates or deletes. A sync therefore has no means to find changed people, relationships or their attached records, short of comparing everything. The database should keep track of every change by sync version. It should then report the changed records between two versions, treating a change to a person's or relationship's facts, notes, links or children as a change to that person or relationship. It should also report the latest version that has changes.

Today the database's Insert, Update and Delete just run SQL and keep the loaded-record cache in step. Nothing else happens. A row's SyncVersion, CreateDate and UpdateDate columns are left as the caller supplies them, and usually that means null. Deletes leave no trace at all. The sync manager needs to ask "what changed since version N". It is also getting sync_state and sync_map tables and reads them as raw values. That makes two gaps: nothing gets recorded, and there is no general way to read non-record rows.

I want every write to pass through one place that stamps and journals it. I won't make each manager responsible for this. Insert, Update and Delete are already the only routes to the tables, so a Stamp step before the SQL and a Journal step after it cover everything. That includes writes from the managers that are gaining DeletePerson and RemoveLinked. Stamp puts in the current SyncVersionManager.CurrentVersion and the time now. A new row keeps any values it already has, because a copied row from another tree should keep its dates. An update always refreshes SyncVersion and UpdateDate but sets CreateDate only when it is empty. Some callers pass arrays shorter than the column list, so Insert first resizes the array to the table's width. Otherwise Stamp would index past the end.

Journal writes one row into a Journal table holding the version, table name, row id, operation, date and the owner's link. It only does this for tables that have a SyncVersion column. A tree being imported in memory has no Journal table, so I check sqlite_master once and cache the answer in _hasJournal. Without that check every write would fail on those trees. Child relationships carry no LinkID/LinkTableID. I record their person (Data[1]) with the person LinkTableID, so that changing a child link shows up as a change to that person. Deletes use DbDeletedManager.DeleteDate rather than the current time, so one delete operation shares a single timestamp. I still need to check that DbDeletedManager sets that value before a cascade starts.

GetChanges reads the journal strictly between the two versions, with both ends excluded, in ID order. Each table/row pair collapses to a single operation. The first operation seen wins, except that a Delete always overrides it. It then walks from the changed record to its owner. If the owner is a fact, it keeps going up to the fact's own owner, and it adds a person or relationship as an Update if that record isn't already present. Facts themselves are not added as owners. One edge case is an owner that has since been deleted. Load probably returns null there and the walk just stops. That is acceptable, because the owner's own Delete row covers it. GetLatestVersion returns MAX(Version), or 0 when there is no journal. A separate Rows helper returns plain values with DBNull turned into null, for the sync tables and for GetAllIDs.

I'm adding a Syncing flag to the interface. That lets code that applies incoming changes mark itself. Whether journaling should then be skipped is decided elsewhere, so I'll leave Journal unconditional for now.

Tests should cover these points. An insert stamps version and dates but keeps the dates it was given. An update refreshes UpdateDate but not CreateDate. Add followed by Update reports Add. Anything followed by Delete reports Delete. A note on a fact of a person makes that person show up as updated. Changing a child link marks the child person. The version bounds are exclusive. A tree without a Journal table writes without errors and returns no changes and version 0.